The comment above the connector branch of the selection-centering code is wrong. It talks about "chained casts" that fail when the connector lacks certain interfaces, but there is only one cast, on the graphical object. The comment should describe what the code really does, so readers are not misled about where it can throw.

When the selection is an ISimConnectorViewModel, the code calls connector.Connector.GetGraphicalObject("ParentCanvas"). It casts the result directly to IConnectorGraphicalObject and uses its StartPointPositionX and StartPointPositionY to build a Rect of DefaultPortWidth by DefaultPortHeight for graphInfo.BringIntoCenter. The pattern match already proves the selection is a connector view model, so nothing is chained. The only cast that can throw is that one explicit cast, and it throws when the returned object is not an IConnectorGraphicalObject. The current comment says the problem lies in the connector's own interfaces, which is misleading.

I'm only rewording the comment so it names the real failure point. I'm not changing behaviour, so the explicit cast, the "ParentCanvas" key and the centering rectangle all stay the same. A null result would also fail, but later, as a null dereference rather than a cast exception. Since the code itself is untouched, no test needs to change for this.